The plan feature set has been consolidated into fewer, broader features, and code still checks the old ones. After a plan change, restricted projects are freed only when the plan enables delayed reminders. That is unrelated to projects. They should be freed when the new plan lifts the project-count limit.

After a plan change, this procedure calls PlanStatus.Refresh() and then checks CurrentPlan.Value.IsEnabled(PlanFeature.DelayReminder). Only if that passes does it call UnRestrictAllProjects(). The restriction concerns how many projects a user may have, so gating it on the delay-reminder feature is the wrong condition. Project creation, in CanCreateNew, now checks PlanFeature.NumberOfProjects. I'll use that same feature here so creating and unrestricting projects agree on what the plan allows. Keeping a separate mapping from DelayReminder would leave the two paths able to disagree. The refresh still runs before the check, so the decision uses the new plan.

The other call sites across the client move to the consolidated names the same way. I'm also dropping usings that are probably unused here (ReadStates, Value, ViewModels); the build will confirm that. A test should switch to a plan enabling NumberOfProjects and assert projects are unrestricted. It should also assert that a plan without it leaves them restricted, whatever its reminder setting.